Several Contabilidad and Costos forms store query results in locals or fields whose names describe a different thing. In the entry validation, the exchange-rate list is called ltasientosC, which reads like a list of entries. Readers misread what is being checked. The names should describe what each list actually holds.

In the entry validation, the code asks ocapa.USP_TTIPOCAMBIO_CONSULTA for the exchange rate on dtpFechaAsiento's date. It stores the result in ltasientosC. If SqlError is set, it reports the query error and stops. If the list comes back empty, it warns that no Tipo de Cambio exists for that date, focuses the date picker and returns false. The logic is correct. The name is the problem: ltasientosC suggests a list of entries, not a list of Ttipocambio. The nearby comment already explains that a query error and a missing rate are reported separately, so only the name misleads.

I'll rename the variable to lstTipoCambio, which matches the lst prefix used for lists elsewhere. I'll update every use in this block: the declaration, the assignment and the Count check. No behaviour changes. The error branch and the empty-list branch keep the same order and the same messages. This is part of the same cleanup in the other forms, such as userCtacte becoming lstCuentas or lstFormasPago, and lstExtornoAsientos becoming lstAsientosAlmacen. No new test is needed beyond confirming that the build succeeds and that a date with no exchange rate still produces the same alert.